Two bugs in the slot game. First, the reels can show blank plates. Unity does not fix the order in which scripts' Start methods run, so when the presenter starts before the reel manager, the plates get no sprites. Second, running the combination display with an empty list of combinations never reports that it is done, so anything waiting on it hangs. Both should work whatever the startup order and whatever the combination count.

The reel manager sets itself up in Start: it reads iconHeight from plateRT[0] and allocates currentPosition, among other things. The presenter probably uses that state in its own Start. Unity guarantees no order between Start methods on different objects, so the presenter can run first. I could add a script execution order setting or make the presenter wait a frame, but moving the reel manager's setup into Awake is simpler. Every Awake runs before any Start, and the setup only touches the manager's own serialized references.

In the combination manager, the sequence ends only when currentCombinationIndex equals lastComb after the index is incremented. With no combinations, lastComb is 0, that check is never true, and the existing comment says so. So when the stage switches to EachOne and lastComb is 0, I call ShowDone straight away.

For tests, I build a scene where the presenter component is added before the reel manager. After one frame, every plate should have a sprite. I also initialize the combination manager with an empty list, run it, and wait until its callback fires.